The game's in-app purchase handling still sits outside the shared Zaltarex purchase and currency framework. Purchases write coins straight into the game state, play sounds, and poke the starter-pack button directly. As a result, purchased coins skip the common currency bookkeeping. Purchase handling should route coin grants through the shared currency system and live alongside the rest of the product code. It should not reach into UI or audio.

Right now GameIAP imports GameStateNamespace and sits in the global namespace. When a purchase completes, GrantCoins adds the amount straight onto GameState.instance.Coins, saves, and then plays Engine.instance.purchaseCoinsSound through AudioManager. The doublecoins branch plays the same sound. The starterpack branch also finds the StarterPackButton in the scene and calls OnTimeout on it. Because coins go into the state directly, purchased coins probably never reach the total-earned and earned-this-game tracking that the game's currency manager keeps.

I'll move the class into Product.InAppPurchase and import Zaltarex, Zaltarex.InAppPurchase and Zaltarex.Reporting. GrantCoins will call CurrencyManager.EarnAmount(Currency.Coins, (int)amount, false) and still save afterwards, which matches the manager leaving saving to the caller. I'm dropping the sound calls and the button lookup instead of keeping them behind null checks. OnCoinsPurchased and OnDoubleCoinsPurchased are still raised, so listeners can react, and I still need to check that the sound and the starter-pack timeout are hooked up there. The cast from uint to int only matters for huge amounts. Other callers that said InAppPurchase.CurrencyManager now clash with the new namespace and need the full Zaltarex name. A test should check that granting a coin pack raises the balance and total earned by the pack's amount and fires OnCoinsPurchased exactly once.